The report filter screen builds its controls dynamically from each report's parameters, and several of them misbehave. Two "Sim/Não" radio parameters with the same width get the same ID. Checkbox-list IDs follow a different naming scheme from the other controls. The required-field validator for date parameters points at the calendar popup instead of the text box. The screen can also fail when a required validator has no field to target. Every parameter should get a predictable, unique ID, and validation should only attach where it applies.

Each parameter becomes a control whose ID is built from the report name and something from the parameter, usually through TrocaCaracter. The radio Sim/Não case uses item.TAMANHO instead of item.NOMEPARAMETRO. Because that is the display width, two radio parameters of the same size collide, and the ID never matches the parameter name that other code probably uses to read the value back. The checkbox list uses a "chklP" prefix with item.TABELA_REL and skips TrocaCaracter, so its ID can contain characters the other IDs strip and differs from the relatorio+NOMEPARAMETRO pattern. I am giving both the same TrocaCaracter(relatorio + NOMEPARAMETRO) form the other controls use. The read-back code still needs a look to confirm it expects that shape.

In the date case, campoFiltro is first the text box ID, then it is overwritten by the CalendarExtender ID. The RequiredFieldValidator built later then points at the extender, which is wrong. I keep the extender's own ID but stop assigning it to campoFiltro, so campoFiltro stays on txtData.

The checkbox case never sets campoFiltro, and a RequiredFieldValidator cannot target a CheckBoxList anyway. So the validator should only be added to contentPainel when campoFiltro is non-empty. This relies on campoFiltro being reset to "" for each parameter. That is probably the case, but I need to verify it, or a stale value from the previous parameter would leak through.

A test should render a report with two radio parameters of equal width and check their IDs differ. It should also check that a required date field's validator targets the text box, and that a checkbox parameter renders without a validator.